The lottery "winning number details" page, which lists the winners of a draw, still talks to the old infrastructure. It shows its spinner and closes itself through BankPageLocator, and it listens for the winners reply on the legacy NotifyType.WIN_WINNER event. The rest of the Game40 lottery pages are moving to the common page manager and the common global event IDs. This page should do the same, so that opening it from a winning-number row, waiting for the reply and closing it all behave like its sibling pages.

Today UIGame40LotteryNumberDetails calls BankPageLocator.LockScreen to show the wait indicator when QueryWinners sends CMD_WIN_WINNER. It closes itself with BankPageLocator.AddModule(lottery_number_detail). It subscribes WinWonner with SubscribeOnEvent and UnsubscribeOnEvent on NotifyType.WIN_WINNER. The sibling pages UIGame40LotteryNumber and UIGame40LotteryNumberData are being moved to UIManager.ShowPage and HidePage with named page paths, and to AddListener and RemoveListener on enGlobalEvents values. The new NumberItem row opens this page through UIManager.ShowPage(GAME40_NUMBARDETAILS_PATH) and then calls QueryWinners. So this page has to close through the same manager and path, or HidePage and ShowPage will disagree about which page is open.

I follow the pattern the siblings use. The spinner becomes UIManager.ShowPage(WaitTipsPage_PATH, false), as UIGame40LotteryNumber does before its send. closeView hides GAME40_NUMBARDETAILS_PATH. The winners subscription moves to enGlobalEvents.LOTTERY_WIN_WINNER. I keep the remove-then-add order in QueryWinners so repeated queries don't stack WinWonner handlers. I keep the matching RemoveListener in the teardown method that holds the existing comment about a destroyed object, so the singleton never calls into a dead page. The event ID has to be the same in all three places, or the teardown leaves a stale handler. I should check that something hides the wait page once WinWonner runs. I should also check that the dispatcher really raises LOTTERY_WIN_WINNER for the winners response. Both are probably handled elsewhere.

A test should open the page from a NumberItem and call QueryWinners twice. WinWonner should then fire once per reply. Closing should hide the page, and destroying it should leave no listener behind.